The server test helper can only post back a form from a page it fetches fresh. Tests of multi-step pages, such as the feature card's edit-then-save flow, need to post back from a page they already got, so each step's hidden fields and state carry forward.

Today PostBack(path, fields) always calls Get(path) and then scrapes the hidden inputs from that fresh response. For a one-shot form that is fine. The feature card test is different. It loads the card, clicks the update button, and then has to submit the edit form that came back from that postback. A fresh GET would return the read-only view with the wrong view state, so the save would never reach the edit controls.

I'll split PostBack in two. A new PostBackFrom(path, page, fields) holds the existing scraping and posting logic and works on a page string the caller passes in. PostBack becomes a thin wrapper that passes Get(path), so current callers keep the same behaviour. The regex that pulls the hidden fields stays the same. The test should pin the full chain: load, post back to edit, and check that the dropdown lists the lookup values. Then post the save with the new name and type, and confirm both the re-rendered page and the stored feature change.